The balance-lookup code in the payment service logic has a misspelled local for the sanitation ("saneamiento") amount, and its inline comment is misspelled too. The same kind of typo sits in names across the logic layer. That makes the code harder to read and search, since you cannot find every use of the sanitation amount by its correct spelling. I want the spelling fixed in this method as part of the wider naming cleanup. Nothing callers can observe should change: the returned amounts, reference names and formatting must stay exactly as they are today.

The method reads two datasets, one for water and one for sanitation. It takes the sanitation amount from the first row's REFRAFAGA when the sanitation table has at least one row, and otherwise uses 0m. That value lives in a local named montoSaneaminento. The method then sets response.Amount to that value plus montoAgua. It assigns response.Saneamiento twice, once right after Agua and again after the year parsing. It also adds a "Saneamiento" reference whose Value is the amount formatted with "C". The only problem is the misspelled name and the misspelled comment "Monto Saneamieno".

I will rename the local to montoSaneamiento at every use: the declaration, the sum, both Saneamiento assignments and the reference value. I will also correct the trailing comment. A local rename cannot leak outside the method, so nothing else has to change here. That is why I keep this to a pure rename. Folding the duplicate Saneamiento assignment or restructuring the method would mix a behavioural edit into a cleanup.

The trap is the reference entry's Name, "saneamineto". It is misspelled as well, but unlike the local it is a string the service returns, and consumers may key on it. Renaming it would change the wire output, so I leave it as it is. Whether clients actually depend on it still needs a look before anyone touches it. The same goes for DisplayName and the "Agua" entries. The related cleanup elsewhere renames public members such as the HandlerHelper properties and ValidGestiones, and the callers of those get updated at the same time. None of that touches this method's contract.

A test should pin the observable output so the rename is provably behaviour-neutral. Amount must equal the sanitation amount plus the water amount. Saneamiento must be 0 and RafagaSaneamiento empty when the sanitation table has no rows. The reference named "saneamineto" must still carry the sanitation amount formatted as currency. If such tests already exist, they should pass without any change.